Two test classes that start the real program under Mono each keep their own copies of the same helpers. They build the fake HOME, start a process with mono, and read values back from Mono's registry files. The copies have already drifted. One checks that a display is present and tells you to run under xvfb-run. The home-cloud test does not, so it fails obscurely when run without X. Each class should get this behaviour from one place, so both behave the same and the next Mono-driven test can reuse it.

In this test class, Home is a private property that puts a "home" folder under product.Root. Mono builds a ProcessStartInfo for "mono" with the quoted exe path and its arguments. It turns off shell execute, sets the working directory to the exe's folder, and points HOME at Home with MONO_IOMAP set to "all". Stored looks for the values.xml that Mono's registry writes under the software/obsaza/omnistore path and the lowercased product name plus key. It returns null if the file is absent. It retries the load when an XmlException interrupts it, giving up with null at the twentieth retry and sleeping 50 ms between tries. It returns the inner text of the named value, or null.

The other Mono-driven test class has a near-identical Home and Mono, plus the same Stored. Its Mono also asserts that DISPLAY is set, with the message "run the tests under xvfb-run -a". That difference is the real problem. Two copies of infrastructure have diverged, and this class's version skips the check that turns a confusing GUI start failure into a clear instruction. The root cause is that all three helpers depend only on the product fixture, its Root and Name, yet each test class defines them privately.

A shared base class for the two test classes would also remove the duplication. But everything the helpers need already lives on the product object that both classes hold, so making them public members of that fixture is the smaller step. Home becomes a public property under Root. Mono becomes public and keeps the DISPLAY assertion, written as Xunit.Assert. Stored becomes public and uses the fixture's own Name. That file then needs System.Diagnostics, System.Xml and System.Threading imports. Inheritance would tie the classes together for nothing more than three members.

In this class the change is mechanical. The Directory.CreateDirectory call, the Panel.exe and RalvoRio.exe launches, the polling loop and the assertions switch to product.Home, product.Mono and product.Stored. The loop polls up to 120 times, 250 ms apart, until both the backupsetting Token and SDFullName appear or the program exits. Its arguments and the expected "Home Cloud()" value stay as they are. The other class's Logs method reads AwsService.log under Home's .config. It switches to product.Home as well, and its Trust call gets product.Home. I should also see whether the System.Xml and System.Threading imports in the test files are still needed once the helpers leave. Thread.Sleep is still used in this class's polling loop.

One behaviour does change here. This test will now fail at once with the xvfb message when DISPLAY is empty, instead of starting mono without a display. That is the intended alignment. The retry loop keeps its exact bounds, and the XPath is still built by concatenation from the name, which is fine for the fixed names the tests pass. Both classes share the same product, and so the same Home. Whether they can run in parallel against one fixture probably deserves a look, though this move doesn't change what either class already did with its own Root-based Home.

No new test is needed for the move itself. The existing home-cloud test should still pass under xvfb-run. It should still see exactly one more obtaintoken call, no extra requesttoken calls, one more getlostfiles call, a 32-hex decrypted token and the "Home Cloud()" shortcut name. Run without DISPLAY, it should stop on the xvfb assertion before starting any process.